The language edit page in admin writes an XML file under whatever file name the admin types, with no check. The add page already rejects names that are empty or contain invalid file-name characters. Edit should reject the same names, so it never creates a file from such a name.

Right now the update handler builds Edit_Language from the form. It trims txtXMLFileName into XMLFileName and passes it straight to Shop.CreateXMLFile. The add page already has IsPlainFileName, which requires a non-empty name with no characters from Path.GetInvalidFileNameChars, and possibly more conditions after that. I would rather use that one helper than write a second validator here that could drift from it. So I make it internal in the add page's class, _Lanauage_Add (the spelling is odd, but that is the class name), and call it from the edit page.

I put the check first in the same && expression. When the name fails, CreateXMLFile never runs and bIsSuccess is false. That means a rejected name takes the same path as a failed file write. I still need to look at what that else path shows the admin.

A test should cover three cases. A name with a directory separator or another invalid character leaves the filesystem untouched and skips EditLanguage. An empty name does the same. A plain name like chinese.xml still updates as before.